The ascent DAP and the manual MECO acceleration limiter are built on classes whose names do not match the names these features go by here ("ascent DAP", "manual MECO"). Their naming should be consistent, so the code reads clearly, with the ascent features behaving exactly as before.

Right now the ascent DAP core is held in the static readonly field asd, typed and built as AscDapCore. The manual MECO limiter sits in amc as an AccelLimiter. Everything else in this area except ascHudHost (asdPar, asdPoly, amcMode, amcFinal and the rest) already uses the asd/amc naming. The class names are the odd ones out. I'm renaming the types to the ascent-prefixed names and updating these two field declarations to match. I considered keeping the old names and adding using-aliases, but that would leave two names for one thing, so a straight rename is cleaner. Both fields are static readonly and built with a parameterless constructor, so the renamed classes must keep that constructor.

Any other place that names AscDapCore or AccelLimiter still needs checking. In other files I'm also widening a few handlers to internal: HhFrame, RlOnRate, RlOnPack and RlOnUnpack. This is probably so code outside their class can call them directly. A test should confirm that the build succeeds and that the ascent DAP and manual MECO limiting give the same results as before the rename.